The test harness can only find and click UI elements under the UI Root. It cannot reach 3D scene objects such as main-city buildings, and the main camera is created untagged, so anything that looks up the main camera fails. Scripted tests need to click scene objects by absolute path, with the main camera properly tagged, so that world-space interactions can be tested.

Right now Start creates the "Main Camera" object without the "MainCamera" tag, so any lookup of the main camera probably gets nothing. That likely breaks raycasting for scene touches. Find only resolves paths relative to UIRootGo.transform. Click always goes through UICamera.Click, which suits NGUI widgets but not colliders in the world, such as /scenes/scene/ObjColliders/zhucheng_cz. I'll tag the camera when I create it. I'll also treat a leading "/" as meaning an absolute scene path, passed to GameObject.Find without the slash. That keeps every existing relative UI path working as before.

For those absolute paths, Click should hand the object to Host.Touch rather than UICamera.Click, and return true. Host.Touch probably needs adding or extending so that it simulates a world-space touch; I still need to check that. Tests should confirm that a "/"-prefixed path clicks a scene collider, that a missing path still prints "no object", and that UI clicks stay unchanged.